The lookup helpers in the data model that find classrooms, grades, areas, resources and teachers by id or by name are written in a needlessly long-winded way. Each one stores the search result in a local variable and then returns that variable on the next line. This adds noise across a dozen near-identical methods, and it makes the region harder to scan and review. I want these helpers tidied so each reads as a single return of the search result, with no change in what they return, including which entry wins on duplicates and the null result when nothing matches.

Right now every TryGet overload in this region follows the same two-step shape. It declares a local of the entity type, assigns it the result of FirstOrDefault over the matching sorted list, and then returns that local. The by-id versions for EnVCClassroom, EnVCGrade, EnVCArea and EnVCResource compare AutoId with the given id. The by-name versions for teachers, classrooms, grades, areas and resources first normalise the incoming name with SafeTrim and SafeToLower. They then compare it against each entry's Name put through the same normalisation. The local variable adds nothing: it is never inspected, logged or changed before the return.

The cleanest fix is to return the FirstOrDefault expression directly in each method. I considered larger restructurings that the repetition seems to invite. One is a generic helper keyed on a list and a selector. Another is dictionaries for these entity types, given the existing comment that they have no dictionary and fall back to a linear scan. Both would change the shape of the class and possibly its performance profile, which goes beyond a tidy-up. A dictionary would also need a decision about duplicates, and the comment says plainly that the first match in sorted order wins. Keeping FirstOrDefault over the same sorted lists preserves that rule exactly, so I am staying with the minimal rewrite.

The edge cases stay as they are because the expressions themselves do not change. A missing id or name still yields null from FirstOrDefault. The name argument is still normalised before the comparison, so a null or padded name behaves as before, whatever SafeTrim and SafeToLower do with it. The teacher lookup still compares only Name and not ShortName, and I keep the comment that says so. If an entry's Name is null, the comparison runs through the same Safe helpers as now, so that behaviour carries over too. The class-level lookup that sits between these groups is inside this region but is not one of these helpers, and I leave it alone.

Nothing else should need to change. The method signatures, return types and doc comments stay as they are, so callers are unaffected. Other files in the project may be getting a similar tidy-up, but nothing here depends on them.

A test should pin down that each lookup's behaviour is unchanged. For a known id or name it should return the first matching entry in sorted order, including when two entries share a normalised name. It should return null for an unknown key. The name lookups should match regardless of case and surrounding whitespace. For the teacher lookup, a test should also confirm that a value matching only ShortName is not found.